The payroll-area connection class in ELDETEC.Radar.API.Connection only stores its base and offers no way to reach the payroll domains: screen access, due-date alerts, payroll cost, eSocial, vacations, employee indicators and org chart. Callers need to obtain each of these domains from this connection, bound to its base.

Right now this class in ELDETEC.Radar.API.Connection has only a constructor that keeps `_baseParaRotinas` in a field. Nothing uses that field, so a controller that needs, say, the vacation or eSocial domain has no route through the connection and would have to build the domain itself and carry the base around. The sibling connection classes for the other areas (purchasing, finance, contracts, production, GED and so on) are getting the same treatment, so this one should match them.

I'll add one getter per payroll domain, each returning a fresh instance built with `_baseParaRotinas`. I'm choosing a new instance per call over caching in fields. It keeps the class stateless and avoids sharing domain state between requests, though I should confirm the domains are cheap to build. Each domain constructor probably takes that base, which needs a quick look. Callers elsewhere probably need updating to use these getters. A test should check that each getter returns a non-null domain tied to the same base the connection was built with.